The test helper that sets up a temporary application folder only builds an empty folder around a given SQL schema. Tests therefore cannot run against the files the application actually ships: the sys tree (reference files) and fichsup.cfg. That makes it impossible to check that the shipped reference data loads correctly and that the shipped configuration passes its integrity check. I want a way to get a temp application folder pre-filled with those delivered files.

Today DossierAppli has only one constructor, and it takes a SQL schema. It creates sys/bd under a unique temp path and builds from there. Nothing copies the real delivered files. A test that needs the actual sys/ref/ref_*.txt files, such as one loading references with RefFichSup, or one calling InfoCfg against fichsup.cfg and recomputing the signature, has nothing realistic to point at.

I am adding a parameterless constructor that takes those files from the test output directory, AppDomain.CurrentDomain.BaseDirectory with any trailing '/' trimmed. It walks sys recursively, recreates each subdirectory under Chemin, copies every file, and then copies fichsup.cfg. The relative path is taken by cutting the base prefix off each file path, so the tree keeps its layout. This means the test project has to copy sys and fichsup.cfg to its output, which I still need to wire up and check.

Copying matters because the tests mutate the data. A test may append to a reference file, or write and delete schema.ini. Those changes must hit the throwaway copy, never the originals.

One thing needs a look: the tests also use _App.ConnectionString on this instance. I should confirm it resolves correctly without the schema path. Some database file probably has to exist or get created on first use.